The bar-type tests compare enabled barcode types as arrays of raw integer ids. When one fails, xUnit prints two lists of numbers, and someone has to map each number back to a BAR_TYPE to see which types were wrongly switched on or off. These assertions should state the expected set of enabled types in readable form, by name and in order, so a failure shows at once what went wrong. The behaviour being checked stays exactly the same. Only the way the expectations are written and reported changes.

The bar-type tests build their expectations with a private helper, Ids, which turns a list of BAR_TYPE values into an int array. They compare that array with Enabled(...) run over the BAR_ENA array that comes back from kRecGetBarTypes, kRecGetAutoBarTypes or kRecCheckBarTypes. The logic is right, but a mismatch shows up as something like two different int sequences. Reading it means knowing the enum's numeric layout, and cases like UPC_EXT2 against UPC_EXT5, or whether UPCA was pulled in, are exactly where that gets painful.

I want each expectation written as a comma-separated string of type names, for example "NONE,CODE39,UPCA,PHARMACODE,UPC_EXT5", and compared with Names(...) of the returned array. The file probably already has a Names helper that formats a BAR_ENA array this way. I need to confirm that it exists, that it takes the same array shapes as Enabled, and that it lists names in ascending enum order with no spaces. The expected strings depend on that. Once every caller moves over, Ids has no users left and I delete it instead of leaving dead code.

The other option is to keep int arrays and add a custom failure message. That still makes whoever writes the test build a numeric expectation, and it spreads message text across every assertion. A single string compare gives a readable diff straight from xUnit, and each expected set fits on one line next to the comment explaining it. In the settings test, the check that s.BarTypes agrees with the API result does not need a literal. I compare Enabled(got) with Enabled(s.BarTypes) directly, so the string is written once and the consistency check stays purely structural.

Ordering is the edge case to watch. The expected strings must follow enum order, not the order the types were passed to Bars. So UPCA sits before PHARMACODE and UPC_EXT5 in the first case, and NONE always comes first. The kRecCheckBarTypes cases keep their meaning. A lone UPC_EXT2 pulls in NONE and UPCA. UPCA stays on when an extension that was already on still is. An extension turned on without UPCA stays off, which leaves just "NONE,CODE128". The auto bar types case expects "NONE,CODE39,UPCA".

No production code changes, and the existing comments about NONE staying on and UPCA being kept on still hold. What the tests must pin down is unchanged: the exact set of enabled types after each call, that the session property matches what kRecGetBarTypes returns, and the auto-type subset. Only the form of the expectation changes, so a regression now reads as a list of type names.